The visual-test harness code in the Program partial classes is hard to read. Its helpers and evidence types carry short, meaningless names, and some names are lowercase in places where C# expects PascalCase. Anyone reading a scenario capture or an encounter-restore fixture has to look up what each helper does before the call site makes sense. The goal is to give these helpers and types descriptive, conventionally cased names that say what they check or compute. Behaviour must stay exactly the same, so the existing visual checks keep producing the same counts and reports.

In this file, the scenario harness records check results through a private static helper called requireTrue. It takes a lowercase struct, visualEvidence, increments checks, and increments failures when ok is false. RestoreEncounters uses it twice to verify that the world and local encounter saves restore. The encounter strings are built with bch, which joins counts with commas. Capture and SaveHandProbe take a lowercase scenarioEvidence by ref. The changed-pixel counter and the hand-probe marker both call bci, which is true when the summed RGB difference at byte offset p exceeds 40 and alpha is ignored. None of these names tells a reader what happens at the call site.

The shared helpers live in another partial file that is being renamed in the same pass. There bch becomes JoinCounts, bci becomes PixelsDiffer, and the tally helpers become TallyCheck overloads. My job here is to follow those new names. I will rename requireTrue to RecordVisualCheck, which describes the tally-and-record role. It is private to the Program class, so a name that doesn't collide with the TallyCheck overloads keeps overload resolution unsurprising. The evidence structs become VisualEvidence and ScenarioEvidence. Their declarations probably live elsewhere, so they have to be renamed in step, along with every other ref parameter of those types. A leftover reference would only show up as a compile error, not as a silent change.

Some options I decided against. I could route this file through TallyCheck, but its overloads take different tally types, so that would mean changing signatures, not just names. The other file also keeps a second pixel comparer, PixelChanged, with the same >40 RGB formula. Folding it into PixelsDiffer is tempting, but it is a separate cleanup and I'm leaving it out of a pure rename. The fixed collection-save literal in RestoreEncounters, the default localSlot of 1, and the check labels such as "fixture/world-encounter-counts" and the p{localSlot} label all stay as they are. Reports and any baselines that compare them must not move.

For verification, the build itself catches missed references across the partial classes. A run of the visual scenarios should then show identical check and failure counts and identical report lines. Changed-pixel counts and hand-probe images should come out the same, because PixelsDiffer keeps bci's threshold and offset handling. It is also worth confirming that the encounter-save strings are byte-identical. JoinCounts still uses string.Join with a comma, so the "1|sum|counts" format is unchanged.